Loading an enclosure from a document that starts with an XML declaration or a comment reads nothing, because the wrong node is used. Lengths above the int range, such as files over about 2 GB, are silently dropped. Both should load correctly.

Right now Load(XmlDocument) passes xmlDoc.FirstChild to the node overload. In a document that begins with an XML declaration or a comment, that first child is not the enclosure element, so none of its attributes are read. DocumentElement always gives the root element, whatever comes before it, so I use that and update both the header comment and the inline comment.

The "length" case calls int.Parse inside a try/catch that swallows errors. Any value past int range is therefore lost, and Length keeps its old value. Enclosure lengths are byte counts and can easily be that large, so I switch to long.Parse. The Length property and its backing field need to hold a long for this to build, which I still need to check. Callers that read Length as an int probably need a look too. Tests should cover a document with a leading declaration and a length of "3000000000". They should also confirm that non-numeric text still leaves Length unchanged.